The end-to-end multiplayer test hosts a Creative game in which neither player brings a ship. Its lockstep check, that both games pass the same input ticks, therefore proves little about real matches. It never checks that ships chosen in the setup screen reach both games and stay in step. The test should instead play a mode that needs ships. Each player should buy one ship from the game's built-in library through the setup screen. The test should then confirm that both games run the same ticks with exactly one ship per player, so that any divergence between peers in how ships are loaded is caught.

Right now the test's host selects "Creative" in the mode drop list, waits for the start button to take input, and starts the game. The joining player sends its chat line and clicks the Ready toggle straight away. At the end, the only check is that host and peer print the same "tick 30 " line. With no ships in play, that equality says nothing about whether ship state matches across peers.

I want the test to cover a real PvP match, so the host picks "Elimination" and both players add a ship. Ship loading in the PvP mode now takes a random seed drawn from `Sim.Rand`. Without it, each peer would load the same ship with its own random state, and the crew's first updates would split the peers apart. A test with ships is what exercises that. In Elimination, the Ready toggle and the start button probably stay inert until the local player has a ship. So the peer has to wait for `ready.SelfInputActive` before clicking, rather than clicking blindly.

I add the ship through the UI, in keeping with how the whole player plays through buttons. The player clicks "GameSetupScreen/AddShip" and waits for the `ShipLibraryDialog`. In the folder drop list it selects the item whose `LibraryParams` is `ShipLibrary.BuiltIn`. It then waits for an `ImageListItem` that has a texture and is `SelfInputActive`. Items read their icon and cost over time, and they only take input when the funds cover the ship, so picking the first one eagerly could land on one that isn't ready or isn't affordable. After selecting it, the player clicks "ShipLibrary/Okay/Buy". It then waits until the director's top state is the setup screen again and `LocalPlayer?.ShipCount` is 1. The null-conditional covers the moment before the local player exists.

The `Click` helper needs tightening. It currently takes the first chained `Button` that matches, even one that is hidden, disabled or under a dialog. I'll make it consider only buttons that are `IsActive` and `IsInputActive`, so it keeps running frames until the button can actually be pressed. That also lets me drop the host's explicit wait on the start button. This has a knock-on effect. The lobby chat box is built with `inputActive` false, and `ChatBox` currently copies that into `SelfInputActive`. Its "Chat/Send" button would then never count as input-active, and the peer's chat step would hang. So `ChatBox` has to stop setting its own input state from that parameter, and its documentation has to say that the flag means only whether the chat is open for typing.

A few edge cases come with this. The dialog may still be closing when the buy click returns, which is why the helper waits for the setup screen to be back on top, not just for the ship count. The `Player` summary needs updating to describe Elimination, the chat greeting, and one ship per player.

The test should pin down two things. In the "tick 30 " line, the fourth space-separated field should split on commas into exactly two entries. This is probably the per-ship part of the tick, one for each player. And the peer's line must equal the host's line in full, so that ships and lockstep are checked together.